The WebAPI controllers and helper classes have built up many using directives that nothing references any more. CheckPointValidation namespaces are one example. This makes files noisy, produces IDE warnings and hides real dependencies. The unused imports should be removed without changing behaviour.

This controller imports several namespaces that nothing in the file seems to use. They are CylaLia.Base.Constans, Controllers2 and its Attributes namespace, Exceptions, Object, Validators.ValidationItems, Tools.CheckPointValidation.Configuration and Base.CheckPointValidation. They are probably leftovers from the checkpoint-validation and validator code that once lived here. The same pattern runs through the sibling controllers and ControllerTools, so I am cleaning them all in one sweep rather than file by file. Using directives that are still in use stay as they are, including Base, Extensions, Session, DI, Documents, SU and the BusinessItem models.

The main risk is a type that resolves only through one of these namespaces, such as an attribute, an extension method or an ambiguous BaseController. Two sibling controllers now inherit from CylaLia.Base.BaseController by its full name because of that kind of ambiguity. Any type the compiler can no longer resolve in this file will need the same treatment. The compiler is the test here: the project has to build cleanly, and the existing controller tests should pass unchanged.